Opening the cash drawer reports success even when nothing happened. For the Epson TM-T88V, TM-T20 and TM-T20II USB models, and for the fallback used when the OPOS cash drawer control throws, OpenDrawer returns true as long as no exception escaped, even if no OPOS receipt printer was found or printing failed. The OPOS drawer control path does the opposite: it returns false even when OpenDrawer succeeds. Callers cannot trust the result. OpenDrawer should return true only when the drawer control succeeded or a receipt printer actually printed the open code.

Right now TryOpenUsingOPOS returns void. It looks for OPOS PosPrinter devices, prints the open code as text on each one it finds, and logs and skips any per-device errors. Because nothing comes back, every caller sets opened = true right after calling it: the Epson_TMT88V_Usb, Epson_TMT20Usb and Epson_TMT20IIUsb branches, and the catch block in the drawer-control method. With no printer attached, or with every PrintNormal throwing, the caller still gets true. The existing comments say this directly: true only means no exception escaped.

The control path has the opposite bug. It calls cd.OpenDrawer(), stores resultCode, and reports it when it is non-zero, but it never sets opened. A resultCode of 0 still reaches the caller as failure. A comment there admits it.

My fix is to have TryOpenUsingOPOS return bool. I set a local printed flag to true right after a successful PrintNormal, so it means at least one printer accepted the code. That matches the "every printer, not just the first" behaviour: one success is enough, and failures on other devices are still logged and skipped. The outer catch keeps logging and then returns whatever printed holds, so an exception thrown after one printer succeeded does not throw away that success. The callers become opened = TryOpenUsingOPOS(openCode). In the control path I set opened = resultCode == 0 straight after the OpenDrawer call. I considered throwing on failure instead of returning a flag, but the method deliberately swallows errors per device, and callers already expect a bool, so returning one is the smallest consistent change.

The PeripheralService copy of TryOpenUsingOPOS has the same void signature and the same always-true fallback in its catch, so it gets the same change in parallel. There, printed is set after PrintNormal and before CutPaper, so a failure while cutting does not undo a print that succeeded. I'll update the doc comments and the inline comments that describe the old behaviour in both places.

Tests should pin down both directions. With only a CashDrawer device attached, OpenDrawer for Epson_TMT20Usb must return false. With a PosPrinter:Receipt attached it must return true, and the record must show PrintNormal. For the OPOS control path, with a CashDrawer:POP attached, the Epson_TM88IIIUsb model must return true and the record must show OPOSCashDrawer OpenDrawer. The test file will probably need the ZendaTec.DeviceManager.Internal namespace imported to use ReceiptPrinters.